The build in this file is broken or at risk of breaking. The bare name `Document` has become ambiguous because another type with that name is now in scope. The message-note rendering and image-fitting code should keep using the DevExpress rich-edit document, and the project should compile cleanly again.

In the note-rendering path, a rich-edit server loads either the plain `Note` text or the `NoteHtml` wrapped in a Segoe UI body. The code then takes `server.Document` and walks it with a `DocumentIterator`. `FitImages` also takes a `Document`, which is `txtMessage.Document` from one call site. Both places use the unqualified name `Document`. The other files being changed probably bring a second `Document` type into scope, through a new using directive or a type in the mirevik namespace itself. That makes the bare name ambiguous, or quietly resolves it to the wrong type.

I fully qualify the local variable and the `FitImages` parameter as `DevExpress.XtraRichEdit.API.Native.Document`. An alias or dropping a using is the other option. An alias could also work, but qualifying only these two spots keeps the rest of the file untouched and states the intent clearly. A test only needs the file to compile and notes to render with their images fitted exactly as before. I still need to check any other bare `Document` uses in the file.